Three row operations give wrong results. Inserting rows at an index past the current end of the sheet does not work correctly. Deleting a block of rows that covers only the top of a merged range leaves that range with the wrong first row. Copying rows forward onto an overlapping destination copies already-overwritten data. All three should behave correctly, and copied rows should get their formatting refreshed.

The insert loop calls insert at the same `Index` `RowCount` times. It does nothing to handle an `Index` larger than `rows.Count`, so inserting past the end probably fails or lands in the wrong place. I grow the collection first with `Resize(Index - rows.Count)`, so the insert index is always valid. In the delete path, when a merged range starts inside the deleted block and ends after `Last`, the code shrinks `cr.LastRow` but leaves `cr.FirstRow` pointing into rows that no longer exist. Its first row should become `First`.

The copy loop walks from the lowest source row upward. When `Dest > First` and the ranges overlap, for example rows 2..4 copied to 3, it overwrites rows it has not read yet. A temporary buffer would also fix this. I choose the simpler fix and iterate in reverse whenever `Dest > First`. The forward order stays for copies that move backward. I also set `formatRecalc` so the copied rows' formatting is refreshed.

Tests should cover four cases: inserting beyond the last row, deleting a block that clips the top of a merged range, an overlapping forward copy keeping the original source values, and a backward copy staying correct.